The update-check routine in the updater is hard to read because two of its local names mislead. The variable that holds the service URL is named after a hub, yet it only ever holds the WCF service address for CheckUpdate and GetFile. The list of files returned by the server has a cryptic short name. I want these locals renamed so that each name says what the variable holds. Nothing else should change: the same requests, the same logging, the same downloads. This matters because the routine is long and anyone maintaining the update flow has to follow these variables all the way through it.

The update method builds a request URL by appending "CheckUpdate?TokenId=…" to ipGlobal.WCFService and stores it in a string called aehubaddress. It fetches that URL with WebClient.DownloadString, pulls out "CheckUpdateResult" and deserializes it into a List<ipFile> held in lstf. Inside the foreach over that list, the same aehubaddress variable is reused for the "GetFile?TokenId=…" URL, which is then passed to UploadString together with the JSON parameter. The name "ehub" has nothing to do with what the variable holds. It is always a WCF service endpoint. "lstf" is too short to tell a reader whether it holds files, folders or firms, and firms already appear nearby as ipfirm.

I plan to rename aehubaddress to aserviceaddress, which keeps the file's "a" prefix for local strings, and lstf to lstfiles. Keeping one reused address variable makes this a rename with no change in behavior. I could split it into two variables, one for the check URL and one for the file URL, and that would arguably be clearer. But it would change the structure, and the goal is only to fix the names. The local ipfirm, awebresponse and the log messages stay as they are, since they already describe their contents.

These are method-local variables, so nothing outside the method can refer to them. I still need to find every use inside the method: the declaration, both assignments of the address, both WebClient calls, the deserialization target and the foreach source. Missing one would simply fail to compile, so a clean build confirms the rename is complete. The requests, the JSON keys and the logged strings do not change. No new test is needed beyond checking that an update run still calls CheckUpdate and then GetFile for each file with the same URLs.